The routine that appends a received sample to a session grows the session's per-sample buffers in a way that is hard to follow. It runs one loop over the 64 word buffers and three other buffers, uses parallel offset and size tables, and decides what to skip with one dense negated condition. The growth rule should be readable and stated once, so it can be checked and maintained. Allocation behaviour must stay exactly as it is today: same buffers, same sizes, same moments.

Today one loop runs k up to 64 + 3. For the first 64 steps it uses the word-buffer offset 116 + k * 4 with 2 bytes per sample. For the last three it looks up offsets 48, 372 and 456 and sizes 2, 4 and 4 from two small arrays. It skips a buffer when the buffer is an unused word slot (k >= words) that is still null, or when the buffer is non-null and n % 1024 != 0. Otherwise it reallocs to (n / 1024 * 1024 + 1024) samples. Written out as the cases where it does allocate: a null buffer is allocated only if it is used, and a non-null buffer grows only when n starts a new block of 1024. Unused word buffers that already exist still grow at a block boundary.

I want that rule in one small helper that takes the session, the offset, the bytes per sample, whether the buffer is used, and n. The helper reads as "if null, allocate when used; otherwise grow when n % 1024 == 0". The word loop then passes k < words, and the three extra buffers are separate calls with used set to true. This removes the lookup tables and the mixed index arithmetic. I prefer this over simply splitting the condition inside the existing loop, because that would keep the k < 64 ? ... : ... branching. The size product becomes int arithmetic before the cast to uint. That gives the same result as the old uint product for any realistic n.

A test should pin down the cases that are easy to break. A null unused word buffer stays null. A null used buffer is allocated in the middle of a block. Non-null buffers, unused ones included, grow only at multiples of 1024. The per-sample sizes are 2 bytes for the word buffers and offset 48, and 4 bytes for offsets 372 and 456.